The non-VAT sales total is wrong whenever a filter is applied. NonVATSaleTOTAL honours WhereString for the detail-register sum, but the three PurSale amounts it adds on are always unfiltered. A filtered report can therefore mix filtered and unfiltered figures and overstate the total. Every part of the total should respect the same WhereString, so that filtered figures match the records they claim to cover.

At present NonVATSaleTOTAL adds up two kinds of figures. The first is the tbldetailspurreg sum of nGSalExeN, nGSalGoodsN and nGSalOthN, with WhereString appended. The second is three values from PurSale: SalesAgTaxIncUnGRegVAT, SalesAgTaxIncUnGRegNonVAT and SalePrincipalGACNONVAT, all called with no arguments. The doc comment even admits that the filter reaches only the register sum. So the total is internally inconsistent: one term is narrowed while the others always cover the whole period. I could drop the PurSale terms when a filter is present, or filter afterward, but neither gives correct numbers. The cleaner fix is to pass WhereString into each PurSale method so each query applies the same condition.

Those PurSale methods need a parameter that accepts the filter and appends it to their own queries. That means I should check that the column names used in WhereString exist in the tables those methods query. A parallel form uses the same pattern, plus SaleInterStateNonVATGoods and the purchase register methods, so it should be updated together with this one. The doc comment must be rewritten as well. A test should pin down that an empty WhereString leaves today's total unchanged, and that a restrictive filter reduces all four components consistently.